The kill-count waypoint progression can get stuck for good. Each move to the next position only fires when the death count exactly equals that stage's threshold on a frame where the stage index also matches. If two or more zombies die in the same frame, for example one shot through a group or several hits at once, the count can jump past the threshold and the player never advances, including at the final level-completion stage. Progression should trigger once the count reaches or passes the threshold for the current stage. The timing after that should not change.

Right now `Update` runs an else-if chain in which each branch requires `ZombiCtrlScript.noOfDeath` to equal a fixed number (9, 21, 30, 34 and so on up to 159), `index` to equal that stage, and `flag` to be true. When a branch matches, it schedules a `waitForPositionN` (or `waitForCompleteLevel` at the end) four seconds later and, except at the end, a `setPointActivate` after a per-stage delay, then clears `flag`. The check is a point sample of the kill counter taken once per frame. Any kill pattern that moves the counter from below a threshold to above it between two `Update` calls skips the one value that would have matched, and nothing ever retries. The player sits at the current position with no way forward.

The smallest fix that matches the intent is to treat each threshold as a floor and not an exact value: `noOfDeath >= N`. The `index == k` term already keeps the branches apart, so the earlier branches in the chain don't steal a match when the count is high. At index 2 with 31 kills, the `>= 9` and `>= 21` branches fail on their index terms, and the `>= 30` branch is the one that fires. `flag` still makes sure each stage schedules its Invokes only once. I'll also reword the comment above the chain so it says "reach" and explains why, and keep the note that `Invoke` looks methods up by name.

I considered a few alternatives the code invites. One is to move the trigger into whatever increments `noOfDeath`, so it becomes event-driven. Another is to reset the counter per stage. Either would restructure code outside this method and change the meaning of the counter that other scripts probably read. I don't want to touch that just to fix a comparison. Keeping the thresholds and delays exactly as they are also means the tuned per-stage delays, such as the 18.6s one at index 7, behave the same.

Edge cases I need to think about. Overshoot now carries forward: if the count is already past the next stage's threshold by the time `index` advances and `flag` is set again, that next stage fires right away. That seems correct, since the kills were earned. Where `flag` gets set back to true isn't in this method. Probably it happens in `setPointActivate` or the `waitForPosition` handlers, and I should check that it is re-armed only after `index` has advanced. Otherwise a `>=` test that stays true could re-schedule the same stage while the Invokes are still pending. An equality check hid that risk by accident, because the counter usually moved on. The final branch at 159 needs the same change so a multi-kill frame can still end the level.

Nothing else has to change for the fix itself. Other places may compare `noOfDeath` to these exact numbers, for UI or spawning, and those are worth a quick search. That is a separate question from this one.

The test should pin down the exact failure. Put the game at index 2 with the count at 29, then fire at two zombies' heads inside a single `Engine.Frame` so both deaths land in one frame and the count goes past 30 without ever being seen at 30 on a frame. After waiting just over the 4-second move delay, `moveTONextPoint.index` should be 3. The existing end-of-level check, which sets index 12 with 158 kills and then takes one more headshot, should keep passing. That shows the exact-hit case still works with the new comparison.